The object search reads metadata likelihoods incorrectly in two ways. A likelihood of exactly 1 is meant as full confidence, but it is treated as a percentage and becomes 0.01. On machines whose decimal mark is a comma, values such as "0.9" or "0.85" do not parse correctly. Because of this the search can pick the wrong frame as the most likely one. Likelihoods should read the same way whatever the machine's regional settings are.

Today the likelihood helper parses with the current culture and divides anything that is 1 or more by 100. So "1" comes out as 0.01 and falls behind frames at 0.9, even though 1 is plainly full confidence. The comment even records that odd case. Separately, under a culture like de-DE, a plain TryParse of "0.85" does not yield 0.85. It reads the dot as a group separator, so values like 0.9, 0.85 and 0.8 can be misread or ranked wrongly. Metadata XML always uses a dot, so culture-sensitive parsing is the real bug, not the data. The same bare TryParse also appears where the vehicle colour likelihood and the colour candidate likelihood are read.

I'll change the threshold to strictly greater than 1, so values up to and including 1 are kept as fractions and only true percentages get scaled. I'll also parse with NumberStyles.Float and CultureInfo.InvariantCulture at all three places, and update the comment. That means importing System.Globalization if the file doesn't already. One case stays ambiguous: a percentage of exactly 1% now reads as full confidence, and I accept that. Tests should check two things. A track of 0.9, 1, 0.9 should trigger on the "1" frame. A track of 0.9, 0.85, 0.8 run under de-DE should still trigger on the first frame.